The IMAP login mode chosen in the settings is never checked by a test. Choosing "Regular" should make the mail processing log in with regular authentication, and the basic user/password option should let the mail library pick the method automatically. Without a test, a regression here would go unnoticed and break mail retrieval.

eMailProcessing.setCredentials reads IMAPAuthMethod from the shared publicProperties instance and fills eMailProcessing.authMethods with a MailBee.AuthenticationMethods value. The tests already cover other mail behaviour, such as stored mails being linked to the sender, but nothing pins how the configured enum maps to the MailBee method. I want one fact that flips the property twice on the same instance. Regular should give AuthenticationMethods.Regular, and NormalBasicUserPassword should give AuthenticationMethods.Auto, with setCredentials called after each change.

Running both settings in one test also shows that setCredentials rereads the property every time instead of caching its first result. I set the value directly and assert on authMethods right after each call, so the test doesn't depend on any real mailbox. Other nearby tests restore shared properties in a finally block. This one leaves IMAPAuthMethod at NormalBasicUserPassword, so I should check whether other tests rely on that value.